On the policy management page, every postback rebinds the whole page. Whatever the user just typed into the form is overwritten before the event handlers read it, and the grid loses its state: paging, sorting, selection and edit mode. Posted values and grid state should survive a postback. The policy list should still be refreshed from the controller on every request.

In the page's load code I fetch pCollection from policyController.GetPolicyList() and assign it to PolicyGrid.DataSource, then call this.Page.DataBind() unconditionally. PolicyGrid_Load can also call this.Page.DataBind() while the static initFlag is true. A page-wide DataBind on a postback re-evaluates every binding expression and rebinds every control. That resets values the user posted and wipes the grid's state before the click and save handlers run. The fix is to bind only when IsPostBack is false, in both places. I keep the controller read and the DataSource assignment on every request. That way PolicyGrid_NeedDataSource and later rebinds still work from fresh data rather than a copy shared from an earlier request.

I considered clearing initFlag or dropping the DataBind in PolicyGrid_Load. Gating both calls on IsPostBack is smaller and gives the same rule everywhere. Because the flag is static, the first-request branch can still run only once per app domain; I leave that as is. After a save, the grid probably needs its own rebind, likely through PolicyAddedSomeThing, and I still need to check that handler. A test should post back with edited form values and confirm the handlers receive them and the grid keeps its page and sort, while the first GET still renders bound data.